Running Subdivide Selected on a Sub-D box when only a vertex is picked, then pressing Undo, should leave the box untouched at six faces. Undo must cope with a subdivide that subdivided nothing, and a test should guard this.

The subdivide-selected command's UndoInternal always calls m_subdivideFacesCmd.Undo on the current control mesh. Its comment assumes ExecuteInternal always created that field. That probably fails when the selection holds no faces, for example only a picked vertex. ExecuteInternal then likely leaves m_subdivideFacesCmd null, so undoing dereferences null instead of quietly doing nothing. I will make the call null-conditional and change the comment to say the revert happens only if ExecuteInternal created one. The returned GeomOperationTypes stay as they are. I prefer guarding Undo over forcing Execute to build an empty operation, because nothing happened and nothing needs reverting.

For the test in SubDEditingTests I will use EditBox and select the first polyvertex of the control mesh through a PolyVertexSelection. Then I run SubDSubdivideSelectedCommand and GeomObjectUndo, and assert Faces still returns six. That pins both points: the undo does not throw, and the box is left unchanged.